The tests repeat the same loop for reading an open file from start to end, so every copy has to be kept in step by hand. Only the decoded-file test checks that the final read position equals the bytes returned; the example test does not. All full-file reads should share one checked path.

Right now the example test opens the file and runs its own loop. It allocates a maxBuffer array, calls reader.Read with size and pos passed by ref until size comes back zero, and squares each 16-bit sample inside that loop. It then divides by pos. The decoded-file test in SoundTests' neighbourhood has nearly the same loop. That one writes each chunk into a MemoryStream and then asserts that pcm.Length equals pos. I want a single internal static ReadToEnd(FileRead, maxBuffer) in SoundTests that holds that loop and that assertion and returns the bytes. Both tests will call it, so the example test gains the position check for free.

The RMS is then computed over the returned array. Because the helper asserts the length equals pos, dividing by pcm.Length gives the same value as before. Taking samples from one whole array also stops a sample from being lost if a chunk ends on an odd byte. The decoded-file test still needs its own buffer, pos and size for the seek checks. It can compare against the byte array directly without calling ToArray.